Two tests for the upload assistant drive the same scenario: payment reminders for the invoices on rows 2 and 3, with the user already cancelled before the assistant reaches them. One checks the result rows and the invoice status. The other turns on cross-thread control checking and checks the progress bar. The setup is duplicated, and the result checks never run with cross-thread checking on. I want a single test that runs the scenario once, with cross-thread checking enabled, and checks the rows, the bar and the status together.

The first test sets the private `abbrechen` field on the `uploadThreadForm` through reflection and shows the dialog inside a `Dialoge` scope that waits until the form is finished. It then checks that both list rows read "Fehler : Abbruch durch Benutzer" and that `Status(2)` and `Status(3)` are empty. `UploadAssistant_RemindersOnThePool_StepTheBarOnlyOnItsOwnThread` repeats the same setup: `Waehle` with `ZahlungsErinnerungVor`, `aktion` set to "Zahlungserrinerungen", `inputItems` taken from the selected list items, and the same reflection call. It then sets `Control.CheckForIllegalCrossThreadCalls` to true for the run, puts the old value back in a `finally`, and asserts only that the progress bar reaches 2.

Because the reminders run on the thread pool, the thread-checked run is the stricter form of the same scenario. I can fold the list-row and status checks into it and delete the second test, so the scenario is built and shown only once. The first test keeps its own setup up to and including the `abbrechen` assignment. From that point it uses the thread-checked block, with an updated comment saying the reminders run on the pool. I assume the body of the `try` still shows the form the same way inside `Dialoge`, but I need to check that it does.

All assertions go after the `finally`. That way the global flag is restored even when the run throws, and a failed assertion cannot leave the flag on for other tests. The combined test has to fail on three things: a control touched from a worker thread, a bar value other than 2, and any row or invoice status other than expected. Any other test that relied on the deleted one's name needs a look.